When the user picks the encryption option in the password settings, nothing appears. The lock-screen option already shows its panel. Choosing encryption should open the page for setting the encryption password, or for changing it once the account has keys.

In selectPasswordPanel the radEncrypt.Checked branch is empty. So after the change-password panel's buttons are shown, choosing encryption leaves that panel in place and nothing else happens. The lock-screen branch, by contrast, shows its set-password panel when no lock password is stored. The encryption flow already has set and change addresses in FormEncryptPassword, URLSET and URLCHANGE. I'd rather load those pages into the existing pnlEncrypt browser than open a separate form, so the choice happens in place like the lock-screen option does.

I pick the address from Program.PublicKey. An empty or null key means the account has no keys yet, so it gets the set page. Otherwise it gets the change page. pnlEncrypt comes to the front with no action buttons, because the page itself drives the flow. webBrowser1.ObjectForScripting has to be this so the page's script can call alertMessage. I'll confirm that alertMessage is callable from script, which probably means the form must be COM-visible. I'll also update the summary comment. A test should check which URL loads for an empty key versus a present one.